When all calls are recorded, renaming a finished recording afterwards doesn't work. Stopping the recording produces a file name that doesn't match the saved recording, so the rename can't act on that file. Renaming a recording after the call should leave exactly one file, under the new name, in the messages folder.

The CheckedChanged handler for CheckStartRecording rebuilds the name on both check and uncheck. Each time it takes a fresh "MMdd HHmm ss" stamp from fday, rewrites recordNameTxT and EditSaveFileName, and falls back to c:\powerdialer\messages when the path is empty. On stop, fday is probably a later time, so the name in the text boxes no longer matches the one chosen at start. The stop-and-save and the later rename then refer to a different file than the one the call was recording into.

I will build the name only inside the Checked branch, before StartRecording, and leave it alone on stop. I'll also update the comment near UpdateListLine so it says the name is built on a start. The record-all test should wait for the box to uncheck after the call, then click CustomCmd, enter "Smith second" in recordnamefrm and press OK. It should check that the messages folder holds only "Smith second.wav", which rules out leftover or duplicate files.